The tree view's add button fires when the mouse is released inside the strip near the right edge, even if the press started somewhere else. Dragging across the control into the strip can therefore trigger an unwanted add. An add should only happen when both the press and the release land in the strip.

Right now OnMouseUp clears MouseDownOnAdd, redraws the button, and then tests only the release position: X between Width - 60 and Width - 20. The flag that records a press on the add area is already kept. But OnMouseUp throws it away before looking at it, so a press anywhere else followed by a release in the strip still raises NodeAddClicked. The fix is to capture MouseDownOnAdd into a local before clearing it, and require that local as well as the strip bounds.

The flag still needs to be cleared on every release, even outside the strip, so a press cannot stay latched. Reading it first keeps that behaviour. The null node from GetNodeAt below the last node is unchanged. I should check that OnMouseDown sets MouseDownOnAdd using the same strip bounds. A test should cover a press outside the strip with a release inside (no event), a press and release both inside (event), and a press inside with a release outside (no event).